The mod's null checks are cluttered with redundant casts to Object before comparing against null, which makes the conditions harder to read and inconsistent across files. I want plain null comparisons everywhere, with exactly the same runtime behaviour, including for destroyed Unity objects.

Right now the bolt's surface-crossing check compares m_effect against a null cast to Object. The owner/plug-in guard does the same for m_owner and Plugin.Instance. That guard destroys the component when either one is missing. The cast adds nothing as long as the static type derives from UnityEngine.Object: overload resolution already picks Unity's == operator, which treats destroyed objects as null. So I can drop the casts and keep the "fake null" semantics. Plugin is a BaseUnityPlugin, and the owner and effect are probably Unity components or GameObjects. I still need to confirm that m_effect and m_owner really are UnityEngine.Object types, because with a plain C# type the bare comparison would become a reference check.

The same cleanup runs across the sibling files. A few other files also drop a redundant cast and rename some loop variables. Object.Destroy(this) stays as it is, so whatever makes Object resolve in this file has to keep resolving. A test should pin down two things. First, a destroyed owner or a missing plug-in still ends the current. Second, a height change across zero still triggers the crossing logic only when an effect is set.